A wrong password at login no longer triggers the password-failure handling. The server now reports failed authentication under a single error code, so this branch never fires. The login error path should react to that code again, so the failure is tracked and logged.

In the login error handler, the result is checked against VsServerErrorCode values. Email-not-confirmed routes to the AlmostThere page. The next branch tracks ERROR_LOGIN_PASSWORD_FAIL and logs "Authentication failed", but it compares against AUTHENTICATION_INVALID_PASSWORD. The error codes are being unified: other screens that compared against Login_IncorrectPassword or AUTHENTICATION_ACCOUNT_OR_PASSWORD_IS_INVALID now compare against AUTHENTICATION_FAILED. This branch has to follow, or it probably never matches, and it may not even compile if the old member is gone from the enum.

I am not adding a second comparison that keeps the old constant. Keeping it would mean holding on to a code that is being retired and would split one meaning across two names. The email-not-confirmed branch comes first in the chain, so its priority does not change. Any remaining references to the old code names elsewhere still need a search. A test should feed AUTHENTICATION_FAILED into this handler and expect the password-fail analytics event and log, with no page queued.